The tool handler bindings each implement their own per-package IToolHandler interface (Modules, Annots, Annots.Polyline, Annots.Polygon). Consumers cannot treat handlers uniformly or pass one where another is expected. All handlers should implement one shared IToolHandler contract so they are interchangeable.

Today SignatureToolHandler implements Com.Evviria.Uiextensions.Modules.IToolHandler. Its siblings each point elsewhere: NoteToolHandler, StampToolHandler and SquareToolHandler use Annots.IToolHandler, and PolyLineToolHandler and PolygonToolHandler use namespace-local copies. So there are several incompatible managed interfaces for what is probably a single Java interface. Code that wants to register or switch tools has to special-case each package. SignatureModule shows the same split for IModule. I am pointing every handler at one interface, Com.Evviria.Uiextensions.IToolHandler. I am choosing that over picking one of the existing package-local copies because the root namespace is neutral to both annots and modules. A new abstract base in Annots will implement the same interface.

Redeclaring the base interface this way changes the public API. Any caller that casts to Modules.IToolHandler or Annots.IToolHandler breaks and will need updating. The stale interface definitions probably should be removed so that no duplicate remains to be picked by mistake. The Register path and the DoNotGenerateAcw flag on SignatureToolHandler stay the same. A test should confirm that each handler type, this one included, is assignable to Com.Evviria.Uiextensions.IToolHandler. It should also check that the JNI lookups still resolve at runtime.